Several faults in the alarm server show up when real loggers talk to it. First, a rate alarm reaches COM callers as the same number as a low-level alarm, so they cannot tell the two apart. Second, a short frame that follows a longer one on the same link can pick up leftover bytes from the earlier frame. Third, a device that resets its connection can bring the whole process down. Fourth, starting to listen again, for example after a failed start, makes every alarm arrive twice. Each alarm should arrive once, correctly typed, with only its own data, and the server should keep running.

I'll start with the enum. `AlarmType` declares `RATE = 2`, and `LOW` is also 2. The doc comment on `RATE` admits this: the two cannot be told apart once converted to a number. COM callers only ever see the number, so a rate alarm looks like a low alarm to them. The fix is to give `RATE` its own value, 3, which leaves `BATT = 4` untouched. The existing `OelCodeSetsAlarm` theory passes `AlarmType` values and compares enums. That comparison can't catch a collision, and the 'R' row even expects `AlarmType.LOW` today. I'll change the theory to expect plain integers 1 to 4 and compare against `(int)Alarm.AlarmType`. That way a shared value fails the test.

Next, the receive path. `Atrq` is built from `mbytBuffer` over `mbytBuffer.Length`, not over the `N` bytes just received. `ParseOelAlarmBUFF` is also handed the whole buffer, and a comment there says this deliberately lets leftovers from an earlier, longer message be read. A one-channel logger ends its frame after the channel 1 unit. Read over the full buffer, it inherits channel 2 from whatever frame came before it. I'll decode only `N` bytes and pass a copy of just those bytes to the OEL parser. I'm keeping the parser's byte-array signature so its other callers stay as they are. The test sends a full PLT frame, then a truncated one on the same link, and expects channel 2 to read as empty and zero.

Then disconnect. Today `mintID = -1`, `Close()` and the nulling all sit inside `if (msockClient.Connected)`. A socket that was reset is already not connected, so it never gets closed and the pending receive callback is never told to back off. On top of that, the catch block does `throw ex`. This code also runs from socket callbacks, and an exception thrown there ends the process. My plan is to set the negative id first in all cases and keep `Shutdown` plus the short sleep only for a connected socket. I'll always close and null the socket, and in the catch I'll log without rethrowing. The test closes a device with a zero linger to force a reset, then checks that a new link still delivers an alarm.

Last, handler registration. `ListenForAlarmNotifications` adds a fresh pair of handlers on every call, which its own comment notes. If a first call fails because the port is taken, `StartListenning` throws before that call attaches anything. But an earlier successful start has probably already attached a pair, and I still need to check whether `StopListenningAlarms` removes them. Either way, unsubscribing each handler just before subscribing it makes any number of calls leave exactly one of each. Delegate removal matches on target and method, so removing a handler that isn't attached is harmless.

For that last case, the test stops listening, occupies the port with a `TcpListener`, asserts that a `SocketException` is thrown, frees the port and listens again. It then sends two frames on one link. Frames on one link are handled in turn, so if the first alarm had been raised twice, the duplicate would show up ahead of the second frame's alarm. Asserting that the next alarm carries the second station id catches that.